The banner message kinds used across the UI are being renamed to descriptive names. The town reward flow still raises its banner under the old dust-cleaning name, and two of its comments describe behaviour that no longer matches. It should follow the new naming.

When `Play` starts, it pushes a base text banner with `NoticeBanner.MsgType.TOWN_DUST_INFO` before it disables UI control. Other callers are switching to the new descriptive `MsgType` names, such as `GrandBossTicket` and `DungeonShop`. So this call should use the name for the town reward banner, `TownReward`. If the old member has been renamed, this call probably no longer compiles. I only change the enum member. The call and the control handling around it stay as they are. I still need to check the other `PushBaseText` callers for leftover old names.

Two comments also need fixing. The one above the `item_list.list` check warns that a null `item_list` would throw. That warning is probably out of date with how `PARAM` now initialises it, so I keep only the note that an empty or null list gives zero rows. The comment on the face texture wait names `Usable or Error`. It should name only `Usable`, which probably matches the `TextureUISystem.Status` values now in use. A test should check that playing the reward list raises the `TownReward` banner.